Every form's Generate method has to cast record.Data to object[] before indexing it, even though the data is always an array of column values. This clutters dozens of report and import forms and hides mistakes until run time. I want record data to be indexable directly, with the per-form casts gone and the output unchanged.

Today each Generate override, including this one for the six-column layout, reads fields as (string)((object[])record.Data)[i]. OutputRecord.Data appears to be typed as a plain object, so every call site repeats the array cast. The comments in some of these forms already say the data is an object array of strings in column order. I plan to give Data an object[] type on OutputRecord itself so the compiler knows the shape. Callers can then write (string)record.Data[i]. I keep the string cast because the elements are still object. The other option, a helper on the base form that does the cast, would hide the noise but still leave an untyped member.

Once the type changes, every form that builds an OutputRecord must pass an array. I still need to check each place that sets Data for a non-array value, because those will now fail to compile instead of failing at run time. I will update every Generate override the same way, with positions, widths and alignments left as they are. A test should render a record in a few of these forms and check that the fixed-width output matches the current output exactly.